A lord who is on guard duty can still open the start-game window and search for a battle, because the client never learns when his duty ends. The lobby should know that release time and tell him he is on guard instead of letting him queue, and it should show the leave-guard control.

Today FillReports copies only ComplaintsLeft from the model's LordInfo into _lord.CurrentReportsCount. When ComplaintsSettings is configured, it also sets MaxReportsCount from MAX_COMPLAINTS_PER_DAY. LordInfo is gaining a GuardReleaseTime field, in the model's time, but nothing moves it into the view's lord, so _lord.GuardModeInfo.ReleaseTime is never set from the server. The simplest place for it is FillReports. It already reads per-lord standing from LordInfo, and it probably runs whenever LordInfo changes. I'd rather add the line there than build a separate controller or subscription. I'll widen the summary to say it now covers the guard duty's end as well. I still need to check that FillReports really fires on a partial LordInfo update.

The test should push a LordInfo update with GuardReleaseTime set to ServerTime plus 600. It should then assert three things: the elite-leave container is visible, clicking start shows the guard-banned dialog text, and the start-game window stays hidden. A release time of zero or one in the past must still let the lord queue. Whoever compares ReleaseTime against server time should be checked for that.